The customer card does not know which fields a company has chosen to make mandatory. Sirketler has settings for tax number, tax office, email, province, district and address. The card should mark and enforce those fields as required, so incomplete customer records stop being saved.

CustomerCardFields currently describes each card field: its key, its label, its group, and, for selection fields like EIrsaliyeSenaryo, its option set. It carries nothing about the per-company mandatory flags stored as columns in dbo.Sirketler: CariVergiNoZorunlu, CariVergiDaireZorunlu, CariEmailZorunlu, CariIlZorunlu, CariIlceZorunlu and CariAdresZorunlu. Without a shared mapping, every consumer would have to hard-code which setting governs which field. I'll add a static MandatorySettings array of setting→field pairs next to the field definitions, so the names stay in one place. I'm using an ordered array of KeyValuePair rather than a dictionary because nothing needs a lookup by setting and the order stays stable.

The code that reads the Sirketler row probably still needs a look. It has to read these columns, turn the true ones into required fields, and reject empty values on save. A test should pin that every pair's field key exists among the card fields, and that each setting name matches its column.